The code is littered with casts that do nothing, such as `(decimal)-1` in the receive other-charge accounting code that negates totals. They make the arithmetic harder to read and trigger redundant-cast warnings. I want them gone across the business layer, with every posted cost and reversal amount staying exactly the same.

In this file, three places set `ccAccount.LineItemCost` by multiplying `(decimal)-1` by a charge value. One is the negative adjustment when `OldReceiveOtherChargeTotal` is greater than `otherChargeTotal`. The other two reverse the full old total, once through the `OldReceiveOtherChargeTotal` property and once through `ReadProperty(OldReceiveOtherChargeTotalProperty)`. The other operand is already decimal, or probably `decimal?`. C# widens the integer literal `-1` to decimal exactly, so the cast changes neither the value nor the result type. It only adds noise. I'll drop the cast and keep the multiplication by `-1`. I won't switch to unary negation, because keeping the expression's shape makes it obvious nothing else changed. The same cleanup of redundant `(int)`, `(object)` and `(decimal?)` casts runs through several other classes, such as the `GetIdValue` overrides and parameter creation.

The risk is an overload picking a different method once a cast goes away. For the ones in this file there is none, because these are plain assignments. The other call sites are worth a compile check anyway. A test should pin `LineItemCost` to the negated old total on delete and reversal, and to the negated difference when the charge shrinks.